The level-complete rotating decoration jumps sharply on its first visible frame. It turns by all the time elapsed since startup instead of one frame's worth. It should start turning smoothly from where it is when it appears. Each later appearance should also start smoothly.

LevelCompleteRotator keeps m_timeAtLastFrame and m_timeAtCurrentFrame and builds m_rotation from AngleX, AngleY and AngleZ in Awake. Update probably scales the rotation by the difference between those two times. m_timeAtLastFrame starts at 0.0f, so the first delta is the whole time since startup. The existing comment even says it causes one large jump. The same thing probably happens when the object is disabled and re-enabled later, because the stale last-frame time then covers the hidden period too.

I'll set m_timeAtLastFrame to Time.realtimeSinceStartup in OnEnable rather than in Awake or Start. Those run only once, so they would fix the first appearance but not re-enables. I keep realtimeSinceStartup to match the clock Update presumably reads, so the spin still runs while timeScale is 0 on the complete screen. I'll also update the field comment. A test should check that the first frame after enabling, including a re-enable after a long pause, turns by only about one frame's time.